When a project has no folder yet, Save As on a document ignores the folder picked in the dialog. The document's path ends up empty instead of the chosen location. Save As should use the dialog's folder in that case, so that a first save lands where the user asked.

SaveDialog keeps only the file name from the dialog. It always sets designTemp.Document.DocumentPath to project.Path and deletes the old file only after the new one is written. That is correct once a project has a folder. For a project whose Path is still String.Empty, though, the folder the user chose is thrown away, and the document gets an empty path.

The smallest fix is to fill project.Path from Path.GetDirectoryName(SFD.FileName) only when it is empty, then carry on as before. A project that already has a folder keeps its current behaviour. I would rather not switch every save over to the dialog's folder, because that would break the rule that a project's documents share one folder. The oldfile string is built before the path changes, so it still points at the previous location. With an empty path that is probably just "\" plus the name, which the delete step should tolerate; that still needs a look. A test should save a document of a folderless project and check that both project.Path and DocumentPath equal the dialog's directory.